Callers across the client refer to app kinds by spellings the AppType enum does not define (upper-case forms, Watchface, Datafield, Watchapp, App). The enum should accept these names for the same values, so each app kind keeps its default image and store link.

In this model, the ApplicationType getter switches on Widget, DataField and WatchFace to pick the default widget, data field or watch face image. Any other kind falls through to the generic apps image. I am adding aliases to the enum with the same underlying values as the existing members. That lets this switch use the upper-case spellings, WIDGET, DATAFIELD and WATCHFACE, without any change in behaviour, because case labels match on value and not on name. One consequence is that a switch can never hold both an original name and its alias, since they would be duplicate labels. Each switch has to pick one spelling per value.

The riskier place is any code that calls ToString on an AppType. For aliases that differ only in case, the lower-case text comes out the same. For value 4, though, the lower-case text could be "app" instead of "watchapp". The store URL code avoids this by mapping value 4 to "application" before it calls ToString. Other uses of ToString probably need a look. Tests should check that each type still gets its image and that each type still builds the same store URL string.